The air station and other buildings compare and assign their state with a bare number, 3, to mean "bought and usable". A reader has to guess what 3 means, and a code comment has to explain it. This makes the bought-building checks easy to get wrong and hard to search for. The building-state code should say in its own words that a building is active. Behaviour must stay the same: a bought air station still opens map selection when clicked.

Right now AirStation writes State = 3 in two places. One is on the local-profile entry for this building once the purchase finishes. The other is on the building itself right after the purchase starts. OnClick then checks State == 3 to decide whether to show the SelectMap page, and a comment has to explain that 3 means bought. UpgradeMinePopup makes the same check before it tries an upgrade, and the MineBuilding summary also talks about "state 3". The same meaning is spelled out as a magic number in several files. I want to use the named BuildingState.Active value, cast to int, because State and the profile's buildings entries store ints. Changing the field type would touch serialization and the saved profile format, which I want to leave alone. I still need to check that BuildingState.Active really equals 3 so that existing saved states keep their meaning. I'll reword the comments to say Active.

While I'm in the file, I'll drop the (object) cast on the 1 passed to ChangeAchievState. That argument is probably an object parameter, so the int gets boxed either way, but I should confirm no overload would now bind differently. A test should check three things: a bought air station's local profile entry holds the same integer as before, clicking it opens SelectMap, and an unbought one doesn't.